The C3 test assumes the nearest bonus to the player at round start is always a magnet. It then picks up one arbitrary bonus and expects a magnet effect. When bonus placement or spawning changes, a different bonus can be nearest, and the test fails for reasons unrelated to what it checks. The test should confirm that the arrow and label name whatever bonus is actually nearest. It should then separately find a magnet, take it, and verify the widened recruiting radius and the timed icon.

Right now the test asks the game manager's GetNearBonus for the closest bonus and asserts its name is "magnet(Clone)". It checks the arrow sprite and the "nearest bonus: magnet at" text, then calls TakeBonuses(player, 1) and expects that same object to be destroyed. The later checks, the magnet time-bonus icon and a recruiter collider radius of 24, only hold if the one bonus taken happens to be a magnet. That ties two separate behaviours to where things spawn. I'll keep the arrow check but make it data-driven. I'll strip "(Clone)" from the nearest bonus's name and use that name in both the sprite and the label assertions.

For the effect, I'll search for a BonusMagnet object, executing "wait 1" up to 30 times in case none exists yet. Then I'll steer toward it with Through, using the magnet's destroyed-check as the stop condition, for up to 5 passes since it may not be collected on the first try. I want this instead of TakeBonuses because TakeBonuses could grab a closer non-magnet first. The test should pin down that the magnet is gone, the magnet icon appears, and the radius becomes 24 and later reverts. The assertions after "wait 10" stay as they are. The Through helper probably needs to exist or be checked for this stop-condition form.